Loading a block definition XML file goes wrong in two cases. A HardwareModeInfo element without a Range attribute is passed to ParseRangeScale as null instead of being loaded with a usable range. When a PolyGroup is rejected, the element that follows it in the file can be lost. Such modes should load with the default range {0, 1}, and every sibling after a rejected PolyGroup should still be parsed, so definitions are not silently incomplete.

In the HardwareModeInfo branch, ParseRangeScale(range) runs before the Name and ID checks, and it runs whether or not the Range attribute exists. When the attribute is missing, range is null and goes straight into the parser. I don't want to change ParseRangeScale itself, because other callers probably expect it to get a real string. Instead I'll check for null at this call site and use a two-element array {0, 1} as the default. That keeps the ordering before the Name and ID checks unchanged, and the comment there needs updating to match.

The second problem is in the end-tag handling below the PolyGroup branch. When the reader is not on an empty element, the code calls xmlReader.Skip(). From a start tag, Skip consumes the whole subtree and leaves the reader past the end tag. The accepted-PolyGroup path does something different: it calls continue after TryParseBlocks, and its comment says the nested parse has consumed the PolyGroup only up to its end tag. The loop therefore expects to resume from the end tag. Skip overshoots that position, so the loop's next read probably swallows the following sibling. I'll record xmlReader.Depth, then Read until I reach an EndElement at that same depth. This still drops the rejected subtree, but it stops on the closing tag, the same position the continue path leaves. Both comments need rewording to describe this end-tag read rather than Skip.

I still need to check every position the reader can be in when it reaches this point. If it were already on an end tag rather than a start tag, the depth-matched loop could run on to a later end tag. Tests should cover three things. A HardwareModeInfo without Range should load with {0, 1}. A rejected PolyGroup followed by another element should still have that sibling parsed. An accepted PolyGroup followed by a sibling should keep behaving as it does now.